The measurement model no longer lines up with the shared enumerations it uses. Signal identifiers, time-base modes, marker types, instrument event kinds, measurement statuses, GAT step types, communication statuses and application kinds are all referenced by member names that differ from the current definitions. The model must build again and keep doing the same work under the current names: NovaScope's flow input signal, GAT systolic and respiration lookups, Portapres event markers, expansion-board status notifications and signal creation for healthy devices. Names that are merged, such as the live modes or the sit and stand markers, should keep their old behaviour.

The model class refers to enum members by names the shared enumerations no longer seem to use. NovaScope forces its model flow input to ESignalIdentifier.ReVelocity. The GAT results path looks up SystolicPressure, and the respiration lookup matches Respiration. A new measurement starts in ETimeBaseMode.JustLive. Instrument events are filtered on EInstrumentEventType.Portapres. Markers are tagged Event or Overrule, and the expansion board is told Recording or NotRecording. The other calculation and file-loading code is moving to names like EcgRR, EcgRespWave, CRT/GAT and EGender.Unknown. So this file is probably the one left behind, and I am mapping each old member to its current counterpart rather than adding aliases to the enums. Aliases would keep two vocabularies alive.

Most of the mapping is one-to-one. ReVelocity becomes FinAP, SystolicPressure becomes SysReBAP and Respiration becomes EcgRespWave. Event markers become Protocol, and Overrule, used for calibration, arm-cuff, physiocal, hardware and cuff-switch markers, becomes Autogenerated. The default of AddUserMarker becomes Protocol. Recording and NotRecording become Running and Idle, Text becomes UserControlled, and Operational becomes Ok. CrtProtocol and Gat become CRT and GAT. The Portapres event codes get their longer descriptive names: PauseMeasurement and ResumeMeasurement, the PortapresDeviceTimestampsMissing variants, PortapresDeviceDataLost, and PortapresDeviceNoLiveData and PortapresDeviceLiveData in place of DeviceOffline and DeviceOnline. The event-type check becomes AddMarker. Each case keeps the same marker text or recording marker, so only the key changes.

Two spots are not purely renames. The time-base enum seems to keep only Live, so IsJustLive compares against Live and IsLive reduces to Mode is ETimeBaseMode.Live. That makes the two properties equivalent. The start-of-measurement comment changes from JustLive to Live, and AddUserMarker's IsJustLive branch now triggers whenever the mode is Live. This needs a look at callers that expected the two properties to differ. Likewise, Sit and Stand collapse into a single UserMarker case with the Portapres marker text, now tagged Protocol. Any code that told sit from stand by event code would need checking.

PatientData is created with ESettingsType.Instrument in place of Patient. That is odd for patient settings, but the XML loader builds its PatientSettings with the same value. Keeping both creation paths identical matters more than the name here. I will still confirm that no settings lookup keys on that type.

Several uses hang on these identifiers at runtime rather than only at compile time. The GAT restore uses First on SysReBAP, which throws if no such signal exists, so old result files must map their stored identifiers to the new value. That is probably worth checking in the file loader, since it casts the raw number. Signals are created only for devices whose CommunicationStatus equals Ok. If the mapping of Operational were wrong, no signals would appear at all. The respiratory signal and the GAT calculations now agree on EcgRespWave, which they need to.

Tests should pin these points:
- a new NovaScope measurement uses FinAP as flow input and starts with IsLive and IsJustLive both true;
- a live AddMarker instrument event with UserMarker adds a Protocol marker;
- PortapresDeviceNoLiveData and PortapresDeviceLiveData toggle IsNibpmDeviceLiveData;
- starting and stopping send Running and Idle to the expansion board;
- calibration, cuff-switch and hardware markers carry Autogenerated;
- restoring a GAT file with a SysReBAP signal yields periodograms, while a file without one fails as before.